Level tests keep their own private copy of the frame-stepping helper that runs the game until a condition holds, or fails after a frame limit. Other test classes probably need the same helper. The wanted outcome is that it lives in one shared place, so the copies cannot drift apart.

LevelTests has a private static RunUntil that calls Host.Frame() until done() is true or max frames pass, with max defaulting to 300. It then asserts done() with the message "not reached in N frames". The scene setup in this class calls it to wait for Control.gameStatus to reach STATUS_GAMELOOP. The same loop is probably needed elsewhere, and keeping a private copy here invites the copies to diverge.

I plan to delete the local method and add a `using static ShopHost;` so calls to RunUntil resolve to the shared helper without a prefix. That helper still needs a look. It must keep the same signature, including the optional max defaulting to 300, and the same assert-on-timeout behaviour. If it does not, existing calls here change their meaning. I also need to check that the static import brings in no other members whose names clash with ones this class uses. The existing level tests exercise the helper and should pass unchanged.